The math helpers have no way to build Unity rotation matrices. Code that has to orient things in Unity space needs a rotation in degrees about the x axis for tilt, and one about the z axis, which the game treats as up. Today each call site has to assemble that by hand.

MathUtil currently holds only scalar and Fixed helpers, such as cwl, which scales a value about a center, and cwo, which works on Fixed values. Its header comment says Fixed angles use 4096 units per turn. Nothing in it produces a Unity Matrix4x4. Other files are also gaining bridges between the fixed-point types and Unity: FixedConst is getting Point3/Vector3 conversions. So rendering-side code probably needs rotation matrices next. I'll add two small helpers that take plain float degrees, one rotating about Vector3.right and one about Vector3.forward. The second uses z because z is the game's up axis, not Unity's y. A comment will record that.

I'm building each one from Quaternion.AngleAxis through Matrix4x4.Rotate. That avoids hand-writing sin/cos terms, where sign conventions are easy to get wrong. The inputs are degrees, not the 4096-per-turn Fixed units, and the comment must make that clear so callers don't mix the two. The file needs using UnityEngine.

A test should check that 90 degrees maps the expected basis vectors: about x, y should go to z, and about z, x should go to y. It should also check that 0 gives the identity.